The shared top-bar control in XamarinFramework.Controls is misspelled "NavigatioinBar", and every page that uses it has to repeat the typo. That makes it hard to find and read. The control and its uses across the pages should be spelled correctly.

The bar class in XamarinFramework.Controls is declared as NavigatioinBar. Its bindable properties pass typeof(NavigatioinBar) as the owner type, and its property-changed callbacks cast to it. Each page names its bar instance the same way, including this knowledge-base page ("知识库") and the chord, rhythm, scale, setting and select pages. In each one I set CenterText, the right image and the RightClick handler through the misspelled member. The fix is a plain rename to NavigationBar, plus the "Fileds" and "Center Irems" region typos. I won't add an alias or a derived class under the old name, because that would just keep the typo alive.

The page members are probably generated from x:Name in XAML. So the XAML element names and the x: tag for the control type in every page still need a look, and so does any other code that references the old name. Otherwise the pages won't compile. Behaviour should not change. A build plus opening each modal page and tapping close is enough to check it.